Thick chart lines in the printed YT chart can lose a row at the strip edges when the configured print line thickness is odd. The margin reserved for half the line width comes out one pixel short. Both print image builders should reserve the rounded-up half-width.

In both printing paths that build the image data under PrintLock, offset is computed as Math.Ceiling(Constant.PrintLineBoldValue / 2). PrintLineBoldValue is probably an integer, so the division truncates before Math.Ceiling ever sees it. The ceiling does nothing, and for an odd thickness such as 3 the offset comes out as 1 rather than 2. Offset presumably pads the region around the drawn line, so half of a bold stroke can be clipped by a pixel. For even values the result is the same either way.

The smallest fix that keeps the evident intent is to divide by 2.0, so the division is done in floating point and Math.Ceiling actually rounds up. I prefer this to rewriting it as integer arithmetic like (v + 1) / 2, because it reads as what was meant. Both occurrences need the same fix so the two print paths agree. A test should pin the offset to 2 for a thickness of 3, to 1 for a thickness of 2, and to 1 for a thickness of 1.